The source module's calibration-data flags cannot mark frequency correction, residual error correction or Ucap data. Callers that use the older names (RF_OutputPort, RfSourcePowerLevel, RMS_Modulation, and a "Low" settling mode) fail to compile. Add the missing flags and accept those names, without changing existing values.

Right now the flags enum in this source driver goes up to Use128TapsFilter at bit 6. Each member is a single bit, from OutputPort at 1 << 3 through RmsModulation at 1 << 5. There is no bit for frequency correction, residual error correction or Ucap, so those calibration kinds cannot be tracked in the mask. The calibration code is being extended, for example with a PXA IQ capture helper, and it probably needs these bits. Some callers also use the other spellings. I will give the new kinds bits 7, 8 and 9, which are the next free positions. Setting a bit that is already in use would make two calibrations look the same.

For the other names I will add aliases that equal the existing members, not new bits. RF_OutputPort equals OutputPort, RfSourcePowerLevel equals PowerLevel, and RMS_Modulation equals RmsModulation. That way data that was already stored keeps the same meaning. In the mode enum, Low equals Fast (value 1). One thing to watch is that aliases make Enum.ToString and Enum.GetNames ambiguous. I still need to check any code that parses or prints these names, or that iterates over the enum values. A test should check that the new flags are 1 << 7, 1 << 8 and 1 << 9, that each alias equals its original member, and that Low equals Fast.